The storm info box placement code in mapDraw_ThinkGeoV6 still refers to the old MapSettings.InfoBoxLocation member names (BottomLeft, BottomRight, TopLeft, TopRight, BoxTopRight). Those names no longer match the enum, so the Select Case won't compile. It needs to use the current names so the project builds again. Each setting must still map to the same corner, offsets, and full-width banner behaviour as before.

The Select Case on mapSets.StormInfoBoxLocation sets theLayer.Location and the pixel offsets for each value. In the BoxTopRight case it also sets isTable so the table runs along the top edge. The enum probably now uses the names LowerLeft, LowerRight, UpperLeft, UpperRight and BannerAtTop. This is the same kind of rename as in the other enum switches that move alongside this one, such as RiverCondition, WindProbabilityDetail and StormBasin. The case labels have to follow. The simplest fix is to rename each label to its counterpart: LowerLeft → AdornmentLocation.LowerLeft, UpperRight → AdornmentLocation.UpperRight, and BannerAtTop for the banner table. The offsets and the isTable flag stay as they are, so behaviour doesn't change. I won't rewrite this as a direct cast from one enum to the other. The offsets differ per corner, and the banner case shares UpperRight with an ordinary box.

I still need to check that the banner member really means the same thing as the old BoxTopRight: full width, no X offset, and a YOffsetInPixel of 16. I also need to check that stored settings still deserialize to the right members, which only holds if the numeric values are unchanged. A test should cover each of the five settings and assert the resulting Location, the offsets, and that isTable is set only for BannerAtTop.